The C# parser breaks on ordinary code. When a namespace is declared more than once, whether across partial files or repeated blocks, or when a variable name repeats within the same method, registering the declaration throws a duplicate-key error and parsing stops. A namespace's recorded end position also covers only its first name token, not the whole dotted name. After a method finishes parsing, the class context does not reliably show that we are back inside the class. The parser should tolerate these cases and record the correct spans.

When a namespace is registered, its ParserId is built from the application name and the namespace name, and it is added straight into MyApplication.Declarations. A second `namespace Foo` anywhere in the application gives the same key, and the Add throws. The variable path has the same problem in two places. The ParserId is built from the enclosing MethodID plus the variable name and added both to the method's Children and to the global Declarations. A name declared twice in one method, for example in sibling blocks or loops, collides in both places. I will guard each Add with a ContainsKey check so the first registration is kept. I considered switching to indexer assignment, but that would replace the stored object, and for namespaces other code may already hold the first instance and have hung children off it. Later references still resolve, because NamespaceID on the stack is set from ParserId whether or not the Add happens.

The namespace EndIndex reads from namespaceName214.Start, so a dotted name like A.B.C ends after "A". It should use the Stop token's StopIndex, which matches how the rest of the span is built from Start and Stop.

In the method rule's finally block, method_stack is popped, but nothing tells the enclosing class context that parsing is back at class level. I will set classDef_stack.Peek().InClass to true there. This assumes a class frame is on the stack whenever a method is parsed. It needs checking that methods cannot be reached without one, or Peek will throw.

Tests should parse two files, or two blocks, that share a namespace and check that there is no exception and only one declaration. A method with a repeated local name should also parse cleanly. A dotted namespace should have an EndIndex that reaches the last segment.